When exporting issued or received invoices for ContaSol, the export crashes with an index error whenever an entry has tax lines but no matching third-party row. Such entries should be skipped so that the rest of the invoice file still gets written. A single incomplete accounting entry should not abort the whole export.

In both the issued-invoice and the received-invoice loops, each entry number leads to filtered row sets: thirdPartyRows, taxRows and entryRows. The only guard before writing a record is that taxRows is non-empty. The call then reads thirdPartyRows[0] to get the column it passes to createIssuedInvoiceRecord or createReceivedInvoiceRecord. When the third-party filter comes back empty, that index throws and the export stops partway. The writer is probably never flushed or closed in that case.

The narrowest fix is to add a thirdPartyRows.Length > 0 check to the existing condition in both loops. Entries with no third party are then skipped the same way entries with no tax rows already are. I could have tried to build a record with an empty or default third-party value instead, but the record builders also receive thirdPartyRows itself, so they probably rely on it too. A test should run each export with an entry that has tax rows but no third-party row. It should check that the export finishes and that the other entries are still written.